The QpskEvm presentation files, like many other view-model files, carry a long list of using directives. Many of them are probably unused, and they pull in namespaces and an alias that the code doesn't need. The usings should be trimmed to what each file actually uses. This keeps dependencies honest and the files easier to read and move.

This file in Xsa.Presentation.QpskEvm imports namespaces that look unused, probably left over from earlier work. They include Agilent.Vsa.Display.Interop, GraphModel, ErrorInfo, ErrorHandling, Keysight.XFramework.BaseClasses, several GpsaEngine sub-namespaces (Views.Traces, Traces, UI) and Agilent.SA.Instrument.Shared.GpsaEngine. There is also an EditPrefView alias that points into Xsa.Presentation.Grid. The sibling QpskEvm file has the same clutter, and the same cleanup is going across DDemod, Fsp, BluetoothTxAnalysis and other presentation files. I'll drop the unneeded usings and keep the ones the body relies on: Dsp, XFramework.Presentation, ResourceCatalog, the QpskEvm measurements, Common, the InstrumentModes alias, Instrument.Shared, XFramework.Common and GpsaEngine.

The risk is a type that was resolving only through Display.Interop or one of the removed namespaces. That type would now need Agilent.SA.Vsa, so I'll add that using. I also need to check that nothing in the body still uses EditPrefView. There is no behaviour change, so the test is a clean build with no missing-type errors and no new ambiguous references.